When a storage root move fails, for example because the new root lies inside the root in use, a report that reads hour databases from the previous root can still start moving them. The failed root could then pick them up. Those moves should wait until the move is corrected, and reports must keep showing every event throughout.

Today the report processor calls LegacyPluginDbMigrator.TryQueueMigrationBatch with only the current path and the claimed files. MoveHourDatabases then creates its own fresh StorageMaintenanceGate to call TryEnterOnDemandMigration. That gate appears to know about an ongoing root move or cleanup. It probably does not know that a failed move is waiting for its correction, because that state lives in the plug-in's storage admission. So after IsDBError is set, the read-through could move an hour into the failed root. My plan is to pass the plug-in's StorageOperationAdmission through the query manager into the report processor, and from there into TryQueueMigrationBatch. When none is given, the default builds an admission over a shared gate, so other callers behave as before. If admission is refused, the claims are still released so a later report can retry.

The test sets DBPath to a folder inside the root in use and waits for IsDBError. It checks that the report still shows both cameras' best shots. It then waits briefly for the failed root folder to appear, without asserting whether it does, and reads the report again. Finally it corrects the path to db3, waits for DBMovingProgress to reach 100, and checks the report once more.